The read-only collection wrappers (the list, hash set and dictionary readers, plus their key and value views) have gathered many pass-through members that copy the framework collection API without anyone calling them. Examples are the set-comparison methods, a comparer property, `CopyTo` overloads, `ContainsValue`, and `Contains` on the key and value views. Each one is extra surface to read, keep consistent across the null and empty cases, and maintain. The wrappers should offer only what the codebase actually uses, with no change in behaviour for the members that stay.

Each wrapper in this file is a readonly view over a framework collection that may be null. Every member copes with the null case in one of two ways. Some short-circuit, as in `m_set != null && m_set.Contains(item)`. Others fall back to a shared `Empty` instance, as in `(m_set ?? Empty.m_set).IsSubsetOf(other)`. Many of these members seem to exist because the underlying type had them, not because a caller needed them. On the set reader these are `Comparer`, `IsSubsetOf`, `IsSupersetOf`, `Overlaps`, `SetEquals` and `CopyTo`. `CopyTo(T[], int)` sits on the list reader, `IsNull` and `ContainsValue` on the dictionary reader, and `Contains` on both the key and value readers. The same trimming is going on in the neighbouring ordered and multi collections, so this file is one part of a wider cleanup of unused collection surface.

The problem is cost, not a defect. Each wrapper member has its own small null policy, and those policies are easy to get subtly inconsistent. `Overlaps` returns false on null, while `IsSubsetOf` defers to the empty set. Every one of them is something a reader has to check. If no one calls them, nothing tests them either. I think these have no callers, but I still need to confirm that with a project-wide search and a full build before deleting anything.

I considered marking them obsolete first, or leaving them in as harmless convenience. These types sit in the `System.Collections.Generic` namespace but belong to this codebase, so outside consumers seem unlikely. That is still something to confirm. Deleting them outright keeps the wrappers honest about what they support, and if a caller needs one later, adding it back is trivial. I am deliberately keeping the members that are in use: `Contains`, `Count`, `IsNull` on the list and set readers, `TryGetValue`, `GetValueOrDefault`, the ranged `CopyTo(int, T[], int, int)` on the list reader, and the enumerators. Their null handling stays exactly as it is.

There are a few things to check. If any of these structs implements an interface that declares one of the removed members, such as `ICollection<T>.CopyTo` or `ISet<T>`, the build will fail and tell me. I should confirm the declared interfaces are only the read-only enumerable and collection ones. Removing the key and value readers' `Contains` could expose a call site that quietly binds to LINQ's `Enumerable.Contains` extension. That call would still compile but would do a linear scan, so the search has to cover extension-method binding too, not just build errors. Removing `IsNull` from the dictionary reader leaves it asymmetric with the list and set readers. That is acceptable as long as nothing queries it.

Since behaviour should not change, tests should fix the semantics of what remains. A default-constructed reader reports a `Count` of 0, returns false from `Contains` and `TryGetValue`, and enumerates nothing. The item-type `Contains<TItem>` overload on the list reader still matches only items of the right runtime type. `GetValueOrDefault` returns the supplied default for a missing key and for a null-backed reader. Beyond that, the main evidence is a clean build of the whole solution with no new ambiguous or rebound calls.